Auto-pan during point digitizing misbehaves. The cursor position is in world coordinates, but it is being passed on as if it were a window position. The view therefore pans when the cursor is nowhere near an edge, and it stays put when the cursor is at an edge. Panning should follow the cursor's real position in the window.

Today PointDigitizer's handler creates a PanWrap on first use and calls AutoPan with CInt(pt.X) and CInt(pt.Y). Those are world coordinates of the digitized point. AutoPan probably decides about edge zones in window pixels, so its result depends on where the map happens to sit in world space. The wrapper is also never told which map view it works on. My fix is to hand the PanWrap the map view from GeoMediaExtensionsNIS.GetMapView when it is created. Then I convert the point to window coordinates with WorldToWindow, passing Z as well, and round those values instead. The CInt rounding and overflow behaviour stays, but it now applies to window values. Marker movement still happens only when the service holds geometry.

TraceDigitizer and PolylineDigitizer have the same flaw, so I fix them the same way. PolylineDigitizer uses its own _mapview. The tests should pin the resulting view range after moves into the left, top, right and bottom edge zones, and also check that a move in the middle leaves the range at 0 0 800 600.